When SNs are unbound in the warehouse management system, the success message "解绑成功" always appears, even if some SNs could not be unbound. Users need to see which SNs failed and the reason for each, so they can fix those SNs instead of assuming everything worked.

Right now the handler loads the SNs into a temporary table through DB.Exec("sys_import_tmp", ...). It then calls DB.Rows("stock_goods_sn_unbind") and throws the result away. A comment even says success is always reported. But the rows that procedure returns are the SNs that could not be unbound, so partial failures are hidden. I'll keep the RowSet and check its Count. If it is zero, I show the same success alert as now. If not, I open ErrorListWindow with an ErrorListParams titled "解绑失败原因". It is keyed on rec_id and shows two columns, SN and error, so each failed SN appears with its reason.

The existing error-list window fits a per-row result set better than squeezing several failures into one Alert string. I'm assuming the procedure returns rec_id, SN and error. That still needs checking against its definition. The list refresh of #stock_goods_sn_list still runs in both branches, because successful unbinds in a mixed batch should show up. A test should cover three cases: all succeed, which shows only the alert; some fail, which shows the error window and no success alert; and the list refreshing in both cases.